Listing users through the Users endpoint with more than one organisation id in OrgId does not work for an owner who belongs to several organisations. The owner should be able to list the users of all their organisations in one request, and a test should cover this.

The repository query that looks up the caller's membership filters on uo.organisation_id = @orgId. OrgId in the Users request is an array, so when the caller passes two organisations the equality check cannot match, and the request fails. Switching to IN @orgId makes Dapper expand the list, so membership rows for every requested organisation come back. The is_active filter and the join to user_companies stay as they are. I still need to check that the code using this result handles several rows rather than assuming exactly one, and that the single-organisation case still binds correctly when given a one-element list.

For the test I extend the existing users scenario. No route adds an already signed-up user to a second organisation, so I create a second OrgSetupSession and insert a user_organisation row directly, making the first owner role 2, active and verified in the second org. Then I POST Users with both org ids and assert Status is Success.